The deferred-invoicing wizard in Vendite, which turns delivery notes into invoices, no longer compiles against the current data-access and framework API. The names it uses for parameter data types, for a message severity and for the relation key type are no longer the ones the library exposes. Sibling wizards in Vendite and Acquisti are being moved to the same API. This file has to build again and keep its behaviour: the same parameters sent to ATTDocumentMorphing and to the other queries, the same "no documents found" notice, and the same relations between collections.

Right now this file builds its integer and date DataParameters and every PropertyRelation with the old DataType names. Integer ids and flags use DataType.Integer: @IdTrasformazioneDocumenti, @IdDoc, @IdDocRelationInfo, @Priorita, @StatoOrdine, @StatoOfferta, @TipoPrepagati, @Vettore, and the IdAnagrafica and IdRelation relations. The date filters @DataPresuntaConsegnaDa, @DataPresuntaConsegnaA and @DataCalcoloMinorPrezzo use DataType.DateTime and are filled with DBHelper.NullDateValue. When the search finds no documents, the result gets a MessageItem of type MessageType.Segnalazione, and the wizard goes back to RitornaFase().

The cause is an API rename in the shared framework, not a logic bug. The integer member is now DataType.Int, and date parameters use DataType.Date. Related files are getting the same treatment. The purchasing reorder wizard switches Integer to Int and DateTime to Date. Another sales wizard moves DataType.Int32 to Int and WizardOperation.Next/Finish to NextState/LastState. The offer transformation wizard replaces DataType.Text with DataType.String. My file already uses DataType.String and DataType.Boolean, and I leave those alone. For the message severity, the informational level is now MessageType.Info, which is the right choice for "Non è stato trovato nessun documento per i filtri di ricerca impostati". It is a notice that sends the user back to the filters, not an error.

I'm doing a straight rename rather than adding a compatibility alias or an extension that maps the old names. The framework is the single source of these enums, and the other wizards are moving to the new names too. A shim would only hide the drift. I keep the value expressions as they are: DataTableHelper.GetField<Int32>(...), Entity.Vettore, Entity.TipoDocumentoPrepagati and idTrasformazione. Only the declared type changes.

The date parameters are the one spot that needs care. Going from DateTime to Date could mean the value reaches SQL as a date without a time part. Here all three date parameters in this file carry DBHelper.NullDateValue, so I expect no practical difference. Still, I want to check how the stored procedure declares @DataCalcoloMinorPrezzo and the delivery-date parameters. In the purchasing wizard, @DataCalcoloMinorPrezzo gets a real DataDocumento value, and if the procedure compares it against datetime columns, truncation could matter. That check belongs to that file, but I should note it for consistency. I also need to confirm that the enum values Int and Date map to the same provider types that Integer and DateTime did before.

Nothing else in this file should need to change. The SQL text, the temp table placeholder logic, the CreateTempTableSP call and the column order in the inserts all stay as they are. Other files not covered here probably still reference the old names and will need the same rename before the solution builds. A solution-wide search for DataType.Integer, DataType.DateTime, DataType.Int32, DataType.Text and MessageType.Segnalazione is the way to find them.

The tests should pin down that the filter step still produces the customer temp table from ATTDocumentMorphing with all its parameters bound. An empty search should still return the Info message and set CurrentState back to the filter phase. Loading the head and tail of the source delivery note by @IdDoc should still work, and so should reading the detail and agent rows by @IdDocRelationInfo. At minimum the project has to compile, and a deferred-invoicing run over a known delivery note should produce the same invoice as before.